Devices whose diagnostics are marked private (#DIAG.Private) are currently treated like any other device, so anyone who can open diagnostics can open theirs. Opening private diagnostics should need its own permission. Separately, a diagnostic item's descriptive text should be readable from the item itself, as its name and title already are.

The device model copies Name, Title and Text from its descriptor and resolves the Attr bitfield type, but it keeps nothing from the descriptor's Attributes. So the "Private" marker is lost, and whatever checks access to diagnostics has nothing to read. I'll add a read-only Private flag, set when desc.Attributes?.reverse_search(Prefix, "Private") returns something. Using reverse_search with Prefix probably matches how other DIAG attributes are looked up. A null Attributes has to mean not private rather than throw, which is why the null-conditional is there.

The per-item class already passes Name and Title through from its Type. I'll add Text the same way so callers, probably a UI describing items, can show it. The permission check that actually reads Private belongs in the service or UI code, which I still need to look at. A test should check that a descriptor with the Private attribute gives true, one without it gives false, and one with null Attributes gives false.